The tree-icon loading code in the mediator is cluttered with casts that do nothing: each icon-file lookup casts an integer literal to int before using it as a key. That noise makes the code harder to read and suggests a conversion matters where none does. I'd like these lookups written plainly, with icon loading behaving exactly as it does today.

In two places the code builds a six-entry Image array. Slot 0 is null, and slots 1 to 5 come from Image.FromFile on the path stored in treeIconFileHT under keys 1 through 5. Each key is written as (int)1, (int)2 and so on. The literal is already an int, so the cast changes nothing, either at compile time or in how the key boxes for what is probably a Hashtable. I'll drop the casts and keep the string cast on the result, because the collection returns object and Image.FromFile needs a string.

The same kind of redundant-cast cleanup is going on in related mediator files, such as the long cast on LastInsertRowId and the IEnumerable<long> casts before AddRange. This keeps the style consistent. Because the key's type and value stay the same, lookups should return the same paths. If the table ever stored keys as a different type, lookups would already fail with or without the cast, so that risk doesn't change. There is no separate test for this. A check that the tree still shows icons in both code paths, with slot 0 null and slots 1 to 5 loaded, should show that nothing moved.